The board widgets (standings, relative, flags, weather, fuel, stints, pit helper and the others) still show nothing: their kinds are listed, but the host never builds state for them or draws them. Each board should fill from live telemetry and session data, refresh at the board rate, and go away cleanly when hidden. The pit helper also needs to know whether the player is on pit road, has the pit speed limiter on (so is heading into the pits), and what surface the car is on. Until this works, a large part of the overlay is empty during a race.

Right now the host reads one row per tick through the layout-versioned binding block. That block finds the input variables again whenever the source's layout changes, and it gives back a TelemetryFrame2 along with rpm and the lap prediction. The board side is only a stub: BoardState returns null and BoardDisplay throws, so no board kind ever gets a display. The pit-lane learning code goes its own way. It calls source.Frame.GetBool(onPitRoadVar) directly instead of using the row the host has already read.

The boards need per-tick state from the player's own car as well as data that only changes per session. I plan to keep the per-row values the boards care about as fields on the host. onPitRoad, limiter and playerSurface get filled in the same place as rpm, so the pit helper and the lane learner read one consistent value. For the limiter I'll bind EngineWarnings and test bit 0x10, the pit speed limiter flag. For surface I'll bind PlayerTrackSurface. The lane learner then uses the onPitRoad field and drops its own lookup. I considered leaving it alone, but two readers of one flag can drift apart, and the binding already exists.

Defaults count when a recording or sim build lacks a variable. If onPitRoadVar or warningsVar is missing, onPitRoad and limiter read as false. If surfaceVar is missing, playerSurface falls back to 3, which is also its initial value. I believe that is the on-track value, so a source without the variable looks like normal driving rather than being off track or in the pits, but I want to confirm that against the surface enum. The lane learner still returns early when onPitRoadVar is null, so it never acts on the false default. One thing I still need to confirm: the lane learner has to run after the row for the current frame is read. Otherwise it would see the previous tick's onPitRoad, which is harmless for a single frame but worth knowing.

For wiring, the per-tick board refresh (ReadBoards) runs in the update path after the session check and before Make, so the boards see the latest standings and flags when their displays are built. The per-session pit data (ReadPits(session)) loads in OnSession before SessionChanged, next to the shift lights and lane reference. The partial class for boards supplies the builders, animators and the BoardDisplay switch over each state type. The shapes partial handles track outlines and recordings. I'm also splitting the hide branch in Make into two statements: clear the slot, then call Show(kind, null). Nulling the slot in the middle of the argument list is easy to misread, and the behaviour stays the same.

The risk in the hide path is a board that turns off while its display is set. The slot must be cleared before Show runs so it isn't rebuilt on that pass. Sessions that change mid-run also need ReadPits to run again, which it does because it sits in OnSession.

Tests should check these points. With the warnings value holding 0x10 the limiter reads on, and without that bit it reads off. Missing variables give false, false and 3. The lane learner records entry and exit from the cached onPitRoad across a run into the pits and out again. A board kind now produces a display when shown and goes back to null when hidden.